The MIDI loader has two naming problems that make it harder to read than it should be. The header field holding the time division is spelled "timeDivison". The running tick counter in the track reader is called "nameOffset", even though it has nothing to do with names or offsets. It is the absolute time of the current event, and it is used for note start and end times. I want both identifiers to say what they mean, with behaviour left exactly as it is. This is part of a wider cleanup of misspelled and misleading names across the demo code.

Right now the header struct exposes a field misspelled as timeDivison. The constructor reads it through the header initializer. It then checks bit 15 of it. If that bit is set, it takes frames per second from the negated signed high byte and ticks per frame from the low byte, and sets timeFactor to 1000 divided by their product. Otherwise it sets ticksPerBeat to the value with bit 15 masked off. Inside the track reader, a uint named nameOffset starts at zero. For each event it is advanced by deltaTime times timeFactor, cast to uint. Note On stores it in activeNoteStarts[channel, noteKey], and Note Off uses it as note.end. The comments even say "nameOffset = time", which shows the name is simply wrong. It is probably left over from copying some other parsing code, though I can't be sure.

The fix is a pure rename: timeDivison becomes timeDivision everywhere, and nameOffset becomes currentTime, including the comments that refer to it. I considered also splitting the accumulated time into raw ticks and scaled time. I also considered fixing the fact that the cast truncates every event's scaled delta before it is summed. Both would change behaviour, and this pass only renames.

The struct field is the one name that could reach outside this file. Before renaming it I still need to search the project for other uses of timeDivison; any I find have to change too or the build breaks. nameOffset is a local, so renaming it is contained. The other cleanups in this pass touch other files, such as ChangePlayerState, GAUSSIAN_SAMPLE_COUNT, spurtStart and some parameter names. They are independent of this one.

Since the change is behaviour-neutral, a successful build is the main check. If there is a test fixture for the loader, it should parse a small MIDI file with both kinds of time division. It should check that ticksPerBeat or timeFactor come out unchanged, and that note start and end times, including under running status, match the values produced before the rename.